Some conditional expressions in the EmisAdapter medication mapping wrap their condition in redundant parentheses, for example around `notes.Any()` and `isRepeatIssue`. This adds noise and trips style or analyzer warnings. The code should read cleanly, with no change in behaviour.

Two ternaries in this class put needless parentheses around their condition. One is the return that yields `notes` when `notes.Any()` is true and null otherwise. The other picks `InstanceOrder` or `Plan` from `isRepeatIssue` when `PrescriptionType` is not `ACUTE`. A method call and a plain boolean need no grouping in C#, so the parentheses only add clutter and probably set off an IDE simplification hint. Only this class is part of the tidy-up, so I'll keep the changes here.

I'm only dropping the parentheses. I'm not rewriting the ternaries as if/else or pulling them into helpers, because the goal is cosmetic and a bigger rewrite would risk changing meaning. Since operator precedence is unchanged, the null-versus-notes result and the intent choice stay the same. Existing tests that check the annotations and intent mapping for repeat versus acute prescriptions should still pass, and no new test is needed.